The SGP4 propagation code hardcodes time conversion factors as bare literals: 86400.0 for seconds per day and 60.0 for seconds per minute. These magic numbers are easy to mistype and hard to audit. The conversions should use the project's shared named time constants, and results must not change.

In this evaluator, the epoch handed to PeltanixSgp4Propagator is built as utc.Day plus utc.SecondsOfDay divided by the literal 86400.0. In Evaluate, the offset in seconds from m_epoch is divided by 60.0 to get minutes before calling Propagate. The related element-conversion code and the TLE epoch formatting repeat the same 86400 literal. In one spot the divisor is written as the integer 86400, so the meaning depends on the operand type. I want all of these to refer to TimeConstants.SecondsPerDay and TimeConstants.SecondsPerMinute so the unit conversion is stated rather than implied.

This only works if those constants exist and equal exactly 86400.0 and 60.0 as doubles. I still need to check that. If either were an int, or held some other value, the division or the rounding would shift quietly. A test should pin position and velocity from Evaluate at a few offsets, including zero and negative ones. It should also pin the computed epoch day fraction, so both stay bit-identical to the current output.